After a year-end closing, logging in does not reliably open the year stored in the company's configuracio (IniExercici/FiExercici). The year selector on the main menu can land on a different year. GV.GVNomExercici and the stored dates can then follow that wrong year. The login should open the stored year and leave configuracio untouched. Creating a new year from the years maintenance screen should also keep the current year selected rather than switching away from it. Users should keep working in the year they were in.

On load, MenuPral finds the stored exercici and compares it with CBSELExercicis.SelectedValue. If they are equal, it calls CBSELExercicis_SelectedValueChanged by hand. Otherwise it assigns SelectedValue = (exercici) with no conversion. The tests treat the combo's values as Long, since they compare against CLng(...). My reading is that exercici arrives as some other boxed type, so the assignment probably matches no item. The selection then stays where it was, and the handler publishes the wrong year into GV and configuracio. The fix is to assign CLng(exercici), so the value has the same type as the bound values. I prefer this to changing the comparison or reloading the combo, because the equality branch already works and only the assignment path misbehaves.

This changes what the 601 event tests should expect. The current test sets GV.GVNomExercici to "9010A" before invoking fMantExercicis_ExerciciCreat and expects that year to become selected. With the selection now sticking to the real current year, the expectation should be that creating a year keeps CBSELExercicis on the current id. ExerciciActualEsborrat still ends on id, which the test comment describes as selecting the last year.

I also want a dedicated login test. It inserts a second open year, 9010B for 2021, and points configuracio at 2021/01/01–2021/12/31. It then creates and shows the menu and asserts three things: the selector holds 9010B's IdExercici, GV.GVNomExercici is "9010B", and IniExercici is still 1 January 2021. Checking all three pins down the display, the global state and the stored configuracio together.